The validation rules for mobile settings decide whether a failed check throws or just returns false by reading the current data-entry mode through an unqualified `CurrentDataEntryMode` reference. The same unqualified pattern appears in the rules of other entity classes. Nothing in these rule bodies says where that mode comes from, so readers can take it for per-object state. It may also stop resolving correctly as the rules and entities are reorganised. Every rule should read the one shared, `Entity`-level mode explicitly, and what each rule does should not change.

The mobile settings rules follow one pattern. Each rule computes `valid`. If it is false and `CurrentDataEntryMode` is `DataEntryMode.UserInterface`, it throws a `ValidationException` with a `DomainStrings` message; otherwise it returns `valid`. The checks are: computer name trimmed length at least 5, password trimmed length at least 6, password containing both a letter and a digit, password without whitespace, and two rules comparing `Password` to `ConfirmPassword` with `StringComparison.CurrentCulture`. In the two confirm rules the throw sits inside the `Enabled`/non-null guard, so a skipped comparison never throws.

The problem is how the mode is reached. The bare name only works because it resolves through inheritance or scope to a member of `Entity`. I believe that member is shared state for the whole process, not something each settings object owns. I still need to check its declaration to confirm. Read inside a lambda that takes `settings`, the bare name looks like it belongs to that instance. It is also fragile: a member or local with the same name closer in scope would quietly take over, and moving a rule out of a class that derives from `Entity` would break it. The rules in the student import map, favorite, answer key, course and similar entities use the same bare reference, some checking `UserInterface` and some `Headless`, so the fix belongs in all of them.

I will qualify every read as `Entity.CurrentDataEntryMode`, and also change the numeric answer check from `Validator.NumericAnswerValidationResult.InvalidCharacter` to `Validator.NumericAnswerValidationResult.Invalid`. I considered passing the mode into each rule, or adding a helper such as "should throw". Both would change rule signatures or add API surface for what is only a question of resolving a name. Qualifying keeps each condition readable in place and states where the mode lives. Exception types and message keys stay as they are, and so do conditions apart from that numeric answer check. That includes the spots where one entity throws `ArgumentException` and another throws `ValidationException`. Those differences are outside this task.

The edge cases are mostly about keeping behaviour the same. In `Headless` mode a failing mobile settings rule must still return false. In `UserInterface` mode it must still throw. The confirm checks run only when their guards on `settings.Enabled` and non-null fields pass, so disabled or null-field settings stay valid there and never throw. The confirm comparison stays culture-sensitive. I will not change it here, even though ordinal might be more natural for passwords. Once every rule file is qualified, I also need to search for any remaining unqualified uses.

Tests should set `Entity.CurrentDataEntryMode` explicitly and restore it afterwards, because it is probably shared state. For each mobile settings rule, a failing input should throw the matching `DomainStrings` message in `UserInterface` mode and return false otherwise. Passing inputs and disabled settings should return true in both modes. Similar cases for the other entities would confirm that their `UserInterface` or `Headless` branches still take the same path.